When a batch of orders is checked for remote areas (도서산간), one order with an empty or very short zip code must not break the batch or block the others. That order simply stays unmarked, and every other order whose zip matches a registered remote area is still flagged. Nothing covers this case today.

OrderProcess.FindAndSetOutskirts takes the connection and the list of DOrderData, then sets outskirts from the remote-area entries in user_data with type '도서산간'. Those entries can be a short prefix such as '632' or a full zip such as '40200'. A batch can contain orders with a blank gzip or a truncated one like '12'. If the matching slices or compares a fixed number of leading digits, those orders could throw or match by accident. I still need to confirm how the matching treats them. No existing test mixes such orders into one batch, so nothing guards against this.

I'll add a test next to the other OpenOrderDb tests. It inserts one prefix row and one full-zip row, then runs a batch of "", "63200", "12", "40200". It asserts the exact per-order outskirts values 0, 1, 0, 1. Checking each position, not just a count, shows that the bad zips stay 0 without an exception and that their neighbours on both sides are still flagged. Covering both the prefix match and the exact match in the same batch shows that one bad zip doesn't stop the other orders from being processed.